In the datum plane inspection output, the display representation reports its native style identity under the key `nativeStyle`. Other entity reads probably report this under `metadata`. Clients that read display metadata need one consistent field name. The datum plane's display object should report its style identity the same way as the rest of the model read surface.

Today, when a datum has exactly one reachable top-level native representation, I open that entity for read. I build `display` from its normalized handle, `EntityAdapter.StoredProperties`, and `CadNativeStyleIdentityMetadata352.Metadata`, and that last value goes under a camelCase `nativeStyle` key. The rest of this wire payload is snake_case (`origin_wcs`, `oriented_plane_offset`). Other display payloads probably carry the same style metadata under `metadata`, so `nativeStyle` is the odd one out. The fix is a rename only: the value and the lookup stay exactly the same.

I could add a second key for compatibility. I'd rather not, because a duplicated field invites drift. Any client reading `display.nativeStyle` still needs a look, since it will stop finding the key. When no representation exists, `display` stays null, so nothing changes there. A test should check that an inspected datum plane with a native representation exposes `display.metadata` and no longer has `nativeStyle`.